Several local variables in the configuration code have names that say nothing about what they hold, such as afinor, graurow, bzzz and dsfs. This makes the drag-and-drop zone assignment and related code hard to read and maintain. They need descriptive names, with no change in behaviour.

In the drag-drop handler, the PH_INPUT_CD case looks up a row in ph_amin_io with FindByaddressio_num, using the address (dragAddr shifted right by 8) and the low byte as io_num. It keeps the result in a variable called afinor. Where that name comes from is unclear, and it does not say that the variable is an analog-input io row. I want to rename it to aminIoRow, to match the table it comes from. In the other files I give similar names: outIoRow, pumpZoneRow, and filter for the Select strings.

This is a pure rename inside the local scope. The zone assignment and the group update stay the same. The exception when ZoneView is ACTIVATIONS_ZONES also stays. The lookup can still return null when no row matches, and that is left as it is. I still need to check that no other reference in the method uses the old name. No new test is needed beyond making sure the build succeeds and that existing drag-drop zone moves behave as before.